MacroItem still references the old PrinoMex_Classes namespace, which no longer matches the SiMon_Classes libraries the rest of the editor now uses. Macro items also need to be usable wherever the editor expects a macro editor item, not just as generic workspace items.

MacroItem currently imports PrinoMex_Classes and derives from EditorWorkspaceItem while implementing only IIOElementContainer. The surrounding editor code, including EditorWorkspaceItem and EditorWorkspace, is switching its imports to SiMon_Classes and SiMon_Common. If MacroItem keeps the old using, it will probably stop compiling, or bind to types the rest of the editor no longer shares. So the import has to follow the same rename.

I also need MacroItem to implement IMacroEditorItem. I am adding the interface to the class declaration rather than adding a separate wrapper or adapter. That way callers can treat a MacroItem directly as a macro editor item. I still have to check what members IMacroEditorItem requires. Some may already be covered by the base class, which now exposes ItemWidth, ItemHeight and ReorderIOsCommand; any others MacroItem has to supply itself. A test should confirm that a MacroItem resolves as an IMacroEditorItem and still behaves as an IIOElementContainer, with input connectors kept in display order.